The helper that reads a print dialog's hidden page settings takes a PrintDialog, but its parameter name carries a prefix that suggests a different control type. This breaks the file's type-prefix naming convention and misleads readers about what object is inspected. The parameter name, and its XML doc entry, should match the PrintDialog type, with no change in behaviour.

GetPrintDialogPrivateProperty is declared to take a PrintDialog. It first fills cPaperSize and fLandScape from pdPrintDialog's default page settings. It then uses reflection on the argument's type to find a non-public instance property named PageSettings. If that property exists, it reads the paper size and orientation from it. The parameter is named ppcTarget. Under the prefix scheme used here (pdPrintDialog, cPaperSize, fLandScape), that reads like a print-preview control, not a dialog. That is misleading, since the method's name and the parameter's type both say it works on a PrintDialog.

I'm renaming the parameter to pdTarget, which matches the pd prefix on pdPrintDialog. I'm renaming every use with it: the param tag in the doc comment, the GetType call and the reflective GetValue call. Because it is a rename of a positional parameter, callers are unaffected, unless one passes it by name, which is worth a quick search. Behaviour must stay identical, so there is nothing new to test beyond the existing build and print paths. The default values still come from the pdPrintDialog field, not from the parameter. I'm leaving that as it is here; it probably deserves its own look.